The scene table's level thresholds are far above anything a scripted time-challenge run can score. The first level's stars and its Garden unlock are out of reach. Tests need to see a short challenge run earn stars, set a record and unlock the next level.

Today every level built through the Level helper gets the same star thresholds: 500, 1500 and 3000 points. The House reward asks for 1000 points before it unlocks Garden. The new challenge tests play House through its activator and countdown, pick up the key and use the interaction. They then expect two stars and a record of 100. With the current numbers that run earns nothing, so the star, record and unlock paths never run. I am lowering the shared star thresholds to 50, 100 and 150, and House's pointsToUnlock to 100. I am not special-casing House because the Level helper already applies one set of thresholds to all levels.

Garden's 2000-point reward and Map's three-star money reward stay as they are. A 100-point run lands exactly on the two-star and unlock boundaries. I still need to check that the GameflowController and unlock comparisons are inclusive. The test should pin down two stars, a record of 100 and Garden becoming unlocked after the run.